In the code that builds the Alsarex tree, the helper node that reads "Add new sub-project" is held in a variable and comment that call it a plain "add new project" node. That is misleading next to the top-level add-project logic and makes the tree-building code harder to follow. Make the naming match the node's real purpose, with no change to what the tree shows or how it behaves.

After the child nodes are added through recursive addAlsarexNodes calls, the success callback creates one extra TreeNode. Its Name is the parent_obj_id, its Text is "Add new sub-project", and it gets the sub-project icon. The icon comes from the cached addSubProjectImageIndex, or is loaded and cached the first time. The node is then appended to parentNode.Nodes. Everything here is about sub-projects: the label and the image index field. Yet the local is named addProjectNode and the comment says "add new project node". A reader could easily take it for the node that adds a top-level project, which probably lives elsewhere in this class under a similar name.

I am only renaming the local to addSubProjectNode and updating the comment to say sub-project. It is a local inside the delegate, so nothing outside it refers to it and no other code has to change. Name, Text, image index assignment and the Nodes.Add call stay the same, so the tree should look and act exactly as before. No new test is needed beyond checking that the sub-project entry still appears with its icon under each parent.